When the configured relay namespace is already a full host name, the WCF Azure relay URL comes out with the relay suffix appended a second time, so clients cannot reach the service. Short namespaces and full host names should both produce a correct URL, matching how ServiceBusHelper interprets the setting.

GetWcfAzureRelayUrl always builds the host by appending ".servicebus.windows.net" to azureNamespace. If someone configures the namespace as the full host name, the resulting host has the suffix twice and the URL is unusable. ServiceBusHelper treats a namespace containing a dot as already being the host. I'll apply the same rule here, so the same configuration value behaves the same way in both places. I'm not inventing a separate setting or trying to parse URLs, because that would split the two paths apart. I don't strip the suffix either, since that would break custom or sovereign-cloud domains.

Edge cases: any dot counts, so a namespace that has a dot but no relay suffix is taken as-is. That is deliberate and matches ServiceBusHelper. A null azureNamespace now throws on Contains instead of producing a host with an empty namespace label. That is probably acceptable, but callers should be checked. The useHttps scheme choice and the servicePath handling stay unchanged. Tests should cover a plain name getting the suffix, a full host name passing through without change, and both schemes.